The shared and app-level resource holders (AppResources in Common and in NordaTia) are becoming types that contain nested groups such as Constants, Styles and Colors, rather than namespaces. Views and pages that import them as namespaces and use bare names like Constants.HorizontalPadding or Styles.MyProfile no longer build, or resolve ambiguously. The employee-details row view, like the other screens, needs to compile again and keep the same row height, padding and label styles, each drawn from the correct resource set.

Right now this row view imports Common.Resources.AppResources and Resources.AppResources as namespaces and uses Constants.RowHeight, Constants.HorizontalPadding and Styles.MyProfile.SmallNameLabel / ValueEntry unqualified. That probably works today because each name is found through exactly one of the two imports. Once AppResources becomes a type in both places, a namespace using no longer applies, so I switch both lines to using static. That brings the nested Constants and Styles from Common and from NordaTia into scope together, and a bare Constants or Styles becomes ambiguous.

I could add using aliases, but the other pages I am touching face the same collision, and writing the full path at each use makes it plain which resource set a value comes from. So I qualify every use. RowHeight and the MyProfile styles come from NordaTia.Resources.AppResources. HorizontalPadding comes from Common.Resources.AppResources, both for the title margin and for the left margin of the value label. I need to be careful not to swap these. In the master view, for example, MasterLinkStyle resolves to the Common styles and LogoutButtonStyle to the NordaTia ones, so I cannot just assume every style belongs to the app project. The DeviceExtensions static import and DeviceValue(65) stay as they are.

Other pages and views that use these resources need the same treatment, and some of them probably still need a look. My check is that the solution builds without ambiguity errors. After that, the employee-details row should look the same as before: the same height, the same horizontal padding and the same label styles.